The designer client project does not compile. It imports `SourceCode.Categories.Client.CategoryServer` as if it were a namespace, but it is a type. The interface files need to build again, and `FindProcessesByName` must keep returning the management `ProcessInfo` it has always meant.

This interface file, and at least two other client files, have a plain `using SourceCode.Categories.Client.CategoryServer;`. Since `CategoryServer` is a class, the compiler rejects that directive. The members these files need, probably nested types of `CategoryServer`, are then unreachable. The fix that keeps call sites untouched is to turn each of these into a `using static` directive, so the nested members come into scope without qualifying every use. Rewriting every reference with a `CategoryServer.` prefix would also work, but it touches far more lines.

Bringing those nested types into scope has a cost. `ProcessInfo` probably now matches both a type reachable through `CategoryServer` and `SourceCode.WebDesigner.Management.ProcessInfo`. The return type of `FindProcessesByName` has to be spelled out fully so it still means the management type. I still need to check implementers and other files for the same ambiguity, for example with `ProcessHistoryInfo`. The main test is that the project builds and that `FindProcessesByName` still returns the management `ProcessInfo`.